When charging reaches the top height of 6, the last step up is counted but nothing on screen changes: the move and the image fade never happen, so the object seems stuck one level short. The final step should animate like the others. Releasing should also never index past the end of the release text table.

In the charging branch, currentHeight is incremented and then a loop over ChongQiStr checks whether currentHeight >= 6. If so, it returns from the method, which skips the text, the narration, the move and the image fade. So the step to maxTop = 6 is counted but has no visible effect. The text and narration tables are indexed by the new height and probably have no entry for 6, so that part has to stay skipped. Changing the return to a break leaves the loop early but lets the move and fade after it run, which is what the last step needs. I'll update the comment to match.

In the release branch, the loop indexes FangQiStr[currentHeight] without a guard. The comment says it holds levels 0 to maxTop - 1, so a height at or above FangQiStr.Length would throw. I'll set the text only when currentHeight < FangQiStr.Length. ani3Clips is indexed the same way just below and still needs a look. A test should charge to 6 and check that the move and fade run while the text stays unchanged, and should release from each height without an index error.